The logger's LogLevel enum has duplicate members: INFORMATION and WARNING are aliases with the same values as INFO and WARN. Callers mix the two spellings. We want one name per level, the long forms everywhere, and log lines that read exactly as they do today.

Today LogLevel declares TRACE, INFO, WARN and ERROR, and then INFORMATION = INFO and WARNING = WARN. Because the aliases share values, the compiler treats them as the same level. LEVEL_NAMES is indexed by level, so it only ever prints "INFO" and "WARN" whichever spelling a caller uses. The cost is readability: two names for the same thing. Enum formatting of an aliased value is also not guaranteed to give either name. I am keeping the long names, INFORMATION and WARNING, as the only members, in the same positions as before.

Since the ordinals stay the same, LEVEL_NAMES can still print the short forms and the log output does not change. That is what a test should check: one line logged at each level, with the text compared exactly. Once INFO and WARN are gone, every caller has to move to the long names, including the TAP adapter create and delete messages here and the broker, service, tailer and tunnel calls. Any caller I miss will fail to compile, so I should do a full build afterwards to be sure nothing is left.